In the operation dialog opened by moving a bar on the planning board, pressing the keyboard confirmation keys does nothing. Confirmation by key is meant to work when an operation is being moved, but today it is tied to a different dialog mode. Users who move operations should be able to confirm from the keyboard. In every other mode the keys should still do nothing. When a field holds an invalid value, the warning should be reported as an invalid move rather than as a generic abort.

The key handler returns early unless `Modus` equals `ubEnumArbgangDetail.DirektJumpAbgang`, and its comment says the same. The dialog's load code distinguishes `SchiebeModus`, titled "Arbeitsgang verschieben", where the bar sets the start, from `DetailAnzeigeModus`. Confirming is what schedules the operation with the chosen move options. So keyboard confirmation belongs to `SchiebeModus`, and the current check shuts it off exactly where it is wanted. I change the mode in the guard and correct the comment so it names the move mode. I don't widen it to all modes. In detail mode the fields write straight into the operation, and a stray key press triggering the move confirmation there would be wrong.

On the validation path, `_ControlValidation.Validate()` returning false shows a notification, sets `xE.Handled = false`, and returns. The message text stays the same. Only the notification kind moves from `ubEnumHinweisArt.Abbruch` to `UngueltigeSchiebeoperation`, so it is classified as a rejected move rather than a cancellation. That enum member has to exist in `ubEnumHinweisArt`, and I still need to check how `NotificationManager` treats it. The early guard above the mode check, which also clears `Handled`, stays as it is.

While I'm in the file, the `ubControlsModule` using seems to be unused, so I drop it. I fully qualify the `toolTip` field as `System.Windows.Forms.ToolTip`, probably because another imported namespace also offers a `ToolTip` type.

A test should cover three things. In `SchiebeModus` with valid input, a confirmation key confirms. In the same mode with invalid input, the notification kind is the move category and `Handled` is false. In `DetailAnzeigeModus`, and in `DirektJumpAbgang` too, the keys do nothing.